When a scanned ID card has no address, city or postal code, the form shows a placeholder in those labels, and saving the record writes that placeholder text into the database as though it were real data. The saved record should store an empty value for any field that was only showing a placeholder. Also, when the birth date label cannot be read as a date, the record should store the intended default of 1 January 1900 rather than an out-of-range date that can make the save fail.

In SaveScanIdsRecord the address, city and postal code parameters are built straight from lblAdresse.Text, lblVille.Text and lblCodePostal.Text. When a field is empty, SetChampVide probably swaps in placeholder text and marks the label by giving it a tooltip on toolTip1. The save code ignores that mark, so the placeholder goes to the database. The birth date has a related problem. DtNaissance starts at 1900-01-01, but DateTime.TryParse always assigns its out parameter, so a failed parse overwrites it with DateTime.MinValue. The initializer therefore never survives, and year 1 is probably outside the range the @DateNaissance column accepts.

I do not want to compare label text against the placeholder string, because that ties the save code to wording that could change. The tooltip is already the marker that SetChampVide sets, so I'll add a small helper: it returns an empty string when the label has a non-empty tooltip, and the label text otherwise. Address, city and postal code go through it. Nom and Prenom keep reading Text directly. I still need to check whether SetChampVide is ever called on those labels, and whether any code path clears the tooltip when real text comes back. If a stale tooltip is left behind, the helper would blank out a real value. For the date, I'll reset DtNaissance to 1900-01-01 whenever TryParse returns false.

Tests should cover four cases. A flagged address, city and postal code save as empty strings. Unflagged labels save their text unchanged. A label that was flagged and then filled with real data saves that data. An unparsable birth date is stored as 1900-01-01 and does not fail the insert.